Cached registry reads return the wrong thing. A setting read under one registry key can come back when the same value name is read under a different key: for example, a "Token" read under the user root is returned for "Token" under the machine root. A value missing from an existing key is also cached with whatever default the first caller passed, so a later call with a different default gets the old default. With caching on, each key and value pair should be cached on its own, and a missing value should always return the default the current caller passes.

Right now GetValue and SetValue look up and add cache entries in cachedReg using valueName alone. Any two keys that share a value name share one entry, so a value cached under one key is returned for the other. The fix is to key the cache by key and value name together. I'll build the string as keyName + "\\" + valueName, which is the same shape as a registry path, and use that one form at every BinarySearch and BinaryAdd in both methods. If GetValue and SetValue built the key differently, a write would not update the entry a later read finds. The list stays sorted by that combined string, so binary search still works. It is simpler than nesting a per-key cache.

The second problem is subtler. Registry.GetValue returns null when the key is missing but returns the passed defaultValue when the key exists and the value does not. The existing comment says the default is never decrypted or cached. That only holds in the null case, because the early return is guarded by result == null. A default for a missing value slips past it and goes on through the rest of the method, probably getting decrypted when useEncryption is set and then stored with BinaryAdd. I'll pass null to Registry.GetValue instead, so every miss lands on the null check and returns the caller's defaultValue untouched. The comment needs updating to match.

Tests should cover a few cases. After Token is cached under the user root, reading Token under the machine root with a default returns that default. Reading a missing value under an existing key returns "none", and a second read with "other" returns "other". The discardCache refresh and the uncached path should keep working. SetValue still updates the cache before the registry write, and I'm not changing that ordering here.